The Excel export code has some redundant noise. The CLSID string passed to the Guid constructor is wrapped in extra parentheses, and the cell-name string gets ToString() called on it after concatenation. This makes the code harder to read and trips analyzer warnings. It should be cleaned up with no change to what the export does.

Right now the export starts Excel by building a Guid from the CLSID string "00024500-0000-0000-C000-000000000046". That string sits inside a pointless extra pair of parentheses. Further down, tmpCellName is built by joining the column letter with RowsCount + 1. The joined result is already a string, but it gets parenthesized and passed through ToString() anyway. Neither piece is wrong, but both read as if something odd is happening. This matches a wider cleanup in the project that drops things like self-repeating null checks, needless casts and ToString() on values that are already strings.

The fix is simply to delete the extra parentheses and the trailing ToString(). The Guid value, the tmpColumn letter and the row number stay exactly as they are, so the cell name comes out the same as before. For example, column A with RowsCount 5 still gives "A6". No other code in this file needs to change for this. A test, or a quick manual check, should confirm that the exported range address and the Excel launch behave identically.